On the NIPP Intouch audit, scanned cylinders do not show what they are. A cylinder that is in the synchronised cylinder register should show its material number and description. One the register does not know should still be counted, shown as UNKNOWN, and uploaded. Long-pressing a held row should offer delete. Going back to the customer and quantity screens and submitting again should show the counted cylinders again, including unknown ones. The approved audit should upload only the cylinders still in the list. Drivers need to see and correct what they counted before they approve it.

Today, on the Intouch backend, barcode validation probably falls through to the else branch and uses CoreBusinessProcessGenFive. The NIPP controller is only used in the branch above it. A cylinder scanned on the NIPP audit is therefore not checked against the NIPP cylinder register the way it should be. I want an Intouch branch that builds a CoreBusinessProcessNIPP and calls ValidateBarcodeOnly. That validates the barcode without whatever the extra flag in the NIPP branch enables, so an unregistered cylinder can still be counted. The upload still needs to be checked to confirm it carries the register's gas code when there is one.

The scan screen builds each item through SetInventoryItem with a material number but never sets material_text. Because of that, the description row stays empty even for a register cylinder. Setting material_text from the resolved description right after the item is created fixes the live scan.

Reloading is the more fragile path. When the audit is reopened after going back to the customer and quantity screens, each saved item gets its material number from objProduct.Code. An unknown cylinder is stored with material id 0, and no product resolves for it, so that line would throw. I want to mirror what the plant inventory load already does: write "UNKNOWN" when objProduct is null. The description should come from GetDescription in the configured language, or be an empty string when there is no product. That way a reopened audit shows the same rows the driver saw while scanning. I am not inventing a new placeholder; "UNKNOWN" is the convention the plant inventory already uses.

Delete already exists in the adapter's editable mode, but btnDelete is never made visible on this screen. The simplest fix is to subscribe to the adapter's plantActionSettings event and show the button while bEditableMode is on and hide it otherwise. The subscription has to be made each time the adapter is rebuilt, because a new adapter is created on every refresh. The delete itself and the "Do you want to delete the selected item?" confirmation probably already work. After the deletion I need the list and the ICC count to drop the cylinder, and the upload to leave it out.

The duplicate scan check must keep giving "This barcode has already been scanned." for both known and unknown barcodes. The count-below-quantity warning must use the count after deletion. With 3 expected and two cylinders left, that is "2 were counted but the expected quantity is 3."

I am extending NippAuditCountsScansAndIsUploaded to cover the whole flow. First it scans HA000101 twice, then HA000102 and HA000199. Then it long-taps HA000102, deletes it and confirms. After that it goes back twice and submits twice, then approves and synchronises. The test then asserts the following. Screens should show material number 100010 with the description "Oxygen industrial 50L" for the register cylinders, and "UNKNOWN" with an empty description for HA000199. The delete button should appear, and the confirmation prompt should show. After deletion the group count should be 2 and HA000102 should be gone. On return the EnterCustomerNumber screen should appear, followed by the "NIPP Processing" header with both remaining rows. Finally the upload should contain Loccustcode C-10001, Serial HA000101 followed by a space so the full attribute value is pinned, GasCode 100010, and Serial HA000199, but no HA000102 anywhere. The screen indices all move, so each assertion has to be re-aligned to the new step order.